The selection collection's group operations have misleading names. Flipping is called SetFlag, rotating is SetSelectedAt, painting drag frames is PaintAll, and resizing is HitTestAll. Callers therefore read wrongly. Each operation should be named for what it does, with behaviour unchanged, so the code is easier to follow and maintain.

The selection class has a set of methods that loop over its AnnotationObjects, and their names do not match their bodies. SetFlag calls FlipBounds on each item, SetSelectedAt calls RotateBounds, and HitTestAll calls ResizeBy. PaintAll is what PaintDragFrame uses, so it is really the drag-frame painter, and it sits beside DrawAll, which calls Paint. ApplyOffset's boolean parameters are called redraw and snap. The local in the bounds-union method is called empty even though it holds the running union. I'm renaming these to FlipAll, RotateAll, ResizeAll and PaintDragFrames, and the parameters and local to commit/refresh and union. This is a pure rename, with no behaviour change.

Every caller has to move with it. In this group object, that means PaintDragFrame, FlipBounds and RotateBounds. In the command handler, that means the flip and rotate cases. The ResizeAll callers still need to be checked across the project. Because the old names no longer exist, the compiler catches any caller I miss. The existing flip, rotate and drag tests should pass as they are.